Creating a new Access database with the "recreate structure" option does not build anything today: only the template-copy path produces a file. The new database should instead be built from the current one, with every table and its rows and every saved query or view. Any query that cannot be carried over should be reported by name, not silently dropped.

In CDb, after any old temporary file is deleted, the bRecreateDbStructure branch is empty. Only the Else branch, which copies the template m_sDbName to sTempFilePath, creates a file. So the recreate option leaves the caller with no database. I'll create an empty database through an ADOX.Catalog. Its connection string is g_oConfig.ConnectionString with the AccessDb path swapped for sTempFilePath, compared case-insensitively. Then, for each entry in Cat.Tables whose Type is "TABLE", I'll run SELECT * INTO ... IN the new file. That skips system tables and other non-TABLE entries. Copying the template won't do here, because the new database must be built from the current one.

Next, I'll refresh Cat.Views and Cat.Procedures and append each one to the new catalog's Views using its Command. A procedure, such as a parameterized or action query, may well refuse to become a view. So that loop runs under On Error Resume Next, and each failed name goes into sNotCopiedViews, comma-separated; how that variable is declared and reported still needs a look. Afterwards I'll restore On Error GoTo ErrHandler. Emptying the chosen tables probably happens later in the existing flow. A test should create a view, call CreateAccessDb("1", "NewDb2.mdb", "tblOrderItems", True), and check that tblOrderItems is empty, tblClients keeps its 7 rows, and qdfBigOrders returns 2.